The SQL Server password entered in the tool is saved to the user settings exactly as typed, so anyone who opens the settings file can read it. It should be saved encrypted for the current Windows user and still come back into the password box on the next start. Passwords saved by earlier versions must keep loading. Separately, the remembered server instance is not restored at startup: after the server list loads, a different entry is selected. Also, the dialog forms opened for the two choices should be disposed when the user cancels, not only on success.

Today tBPassword_TextChanged writes tBPassword.Text straight into Settings.Default.SQLServerPassword and saves, and the load code copies that setting back into the box unchanged. The settings file therefore holds the password as typed. I want to keep the same setting but store a Base64 string of the bytes from ProtectedData.Protect with DataProtectionScope.CurrentUser, and reverse that on load with Unprotect. That is available in the framework, needs no key of mine, and ties the stored value to this Windows user. Both sides use UTF-8 for the text-to-bytes step.

Old installations already have a plain password in that setting. Convert.FromBase64String or Unprotect then throws, so on load I catch the exception and put the stored value into the box as it stands. Assigning the text raises the change handler, which saves it in the new form right away, so no separate conversion step is needed. An empty setting probably just gives an empty box either way.

The instance problem is an ordering issue in RefreshServers. Setting cBServers.DataSource selects the first item, and the selection handler saves that item as SQLServerInstance. By the time FindString reads the setting, it already holds the first server's name, so the saved choice is lost. Reading the setting into a local before binding, and using that local in FindString, fixes it without touching the handler. FindString still returns -1 when the saved name is missing, which leaves nothing selected, as before. In the two dialog methods, the else branches return before f.Dispose() and f2.Dispose(), so a cancelled dialog is never disposed. I add a Dispose before each early return rather than restructuring the flow.

The existing round-trip test is the place to pin this down. It should set tBPassword to a known value and dispose the form. Then it should assert that the stored setting does not contain that text. After Reload and a fresh Start, it should assert that the box shows the same password again. Covering the fallback for a plain stored value would also be worthwhile, and the instance restore deserves a look in a test where more than one server is listed.